Every page test class (时时彩五星缩水Tests, 时时彩四星缩水Tests, the PK10 ones and others) repeats the same setup: starting the main window, opening the page by its tab title, disposing it afterward, plus identical helpers for clicking, reading lists, button colours, codes and the count. The PK10 classes also give these helpers different names. Each class should carry only its own tests, with the shared plumbing defined once and named the same everywhere.

Right now 时时彩五星缩水Tests holds private fields main and page. In [SetUp] it calls Ui.StartMain and Ui.OpenPage with the tab title "时时彩五星缩水", and in [TearDown] it disposes main. It also defines Click, List, ColorOf, Codes (the text of txtCodes) and Count (the text of labZhuShu). The 四星 class is the same apart from the page type and title. The PK10 classes have the same helpers under the names ZhuShu, Field and Colour.

I'll move all of this into one abstract generic base class, parameterised on the page type and constrained to Control. The title becomes an abstract property that each class overrides. An attribute or a constructor argument would also carry the title, but the property keeps each fixture short and type-checked. Since the members become protected, the 时时彩 subclasses' existing Generate helpers and tests keep compiling unchanged. The PK10 tests will need their calls renamed to Count, List and ColorOf. NUnit runs inherited [SetUp] and [TearDown], so each test should still get a fresh window that is disposed afterward. The current tests passing unchanged is the check.